The MySQL session code in MySqlSessionUni needs SHA-1 digests, which the password authentication step probably depends on. TSHA1Managed today has no constructor, hashing method or cleanup of its own, so it can produce nothing. It should compute SHA-1 over a byte buffer and release its state when freed.

Right now TSHA1Managed in Devart.MyDac is a partial class holding only its nested SHA1Factory class reference. It has no field holding a hash object and no ComputeHash, so any code in the session unit that creates a TSHA1Managed and asks it for a digest has nothing to call. Other partial pieces of the class still need a look to confirm nothing there already supplies these members. I'll keep a protected internal FHash typed as System.Security.Cryptography.SHA1, create a SHA1Managed in the constructor, and have ComputeHash(byte[]) simply forward to FHash.ComputeHash. Free calls FHash.Clear so the hash object's resources are released.

Writing SHA-1 by hand would be pointless when the framework has it, and typing the field as the abstract SHA1 leaves room to swap implementations. A null buffer goes straight to the framework, which probably throws rather than returning the hash of empty input; I'll leave that as is. The MySQL callers that hash the password and the scramble may need adjusting to the method name. A test should pin ComputeHash of an empty array and of "abc" to the standard SHA-1 digests, and check that calling it twice on one instance gives the same result.